In the PVP offensive/defensive prep screen, once a player edits their defensive lineup, the attack view starts behaving like the defensive one. Choosing a wrestler for an attack slot opens the roster in defensive mode and writes the pick into the unsaved defensive lineup instead of the saved offensive one. The screen should keep the two lineups fully separate, whatever was edited before. The screen should also stay usable when there are no opponents, no selected opponent, or no active quest. Today those cases can throw or crash, so players lose the screen.

Right now OnBookButtonPressed decides whether we are in defensive editing by checking whether mDefensiveWrestlers is non-null. That same check picks both the list passed to GetWrestlerGroupToExclude and the "Mode" string sent to the roster screen. The comment on it even admits that once the working copy exists, the offensive view reads it too. SetSelectedDefensiveSS has the same blind spot. It always lazily creates mDefensiveWrestlers from the saved DefensiveSS and edits that copy, even when the pick came from an attack slot. So the bug is that a leftover data field stands in for the mode, when the screen already carries mIsDefensive for exactly that purpose.

The fix is to let mIsDefensive drive everything. In OnBookButtonPressed I build the mode string from !mIsDefensive and fetch the list through GetWrestlers(), which probably chooses by the same flag. I need to confirm its default behaves that way. In SetSelectedDefensiveSS I branch early when not defensive. The pick goes straight into the saved offensive lineup through MultiplayerData.SetOffensiveSS at SelectedSlot - 1, matching the 1-based UI slots. Then I repopulate with WrestlerSlotMode.OffensiveSS and return, so the defensive working copy is never created or touched. I could instead clear mDefensiveWrestlers when switching to offense, but that would throw away unsaved defensive edits and still leave the mode tied to a data field. Keying off the flag is simpler and keeps the two states independent. SetOffensiveSS needs a look to confirm it handles an index at or past the list end the way the defensive path does.

While in here I want to close the crashes around an empty or missing opponent list. UpdateCurrentOpponentTile does curOpponentIndex % mOpponentCount, which divides by zero when the count is zero. Its own comment relies on callers never scrolling in that state. I'd rather guard inside the method and at the top of the scroll coroutine, before InputLock.Lock(). That way the lock/unlock pairing is never entered and input can't stay locked. I'll also update the comment so it stops depending on caller discipline.

The opponent array accesses index mCurOpponentIndex in three places: the boost preview, the link/trainer icon update, and the link badge refresh. Each now also checks mCurOpponentIndex < mOpponents.Length. When the opponent tiles are rebuilt I reset mCurOpponentIndex to 0 alongside mCurOpponentIndexCarousel, so a stale index from a longer list can't survive. The debug string loop over opponents tolerates a null list. The fight button returns early when selectedOpponent is null rather than handing null to PVPHubController. PVPPrep only calls SetActiveQuest when entry.Quest is non-null, because it dereferences entry.Quest.League. The IsPVP and other state flags are still set either way.

A null quest on the tournament entry is odd. I'm only guarding the dereference here, and whatever produces that entry may deserve its own look. Likewise, the early return on a null opponent is silent. That seems acceptable for a button that shouldn't be reachable then.

Tests should cover this flow: open defensive editing, make a change, switch to the attack view, and book a slot. The roster screen should receive PVP_Offensive, and the choice should land in the saved OffensiveSS at the right index. mDefensiveWrestlers and the saved DefensiveSS should be unchanged, and returning to defense should still show the earlier unsaved edits. Further tests: with zero opponents, scrolling and tile updates don't throw and input isn't left locked. After rebuilding with fewer opponents, the icon and badge refreshes don't index out of range.